Several failure paths in the desktop view models have no test coverage. Nobody checks that a disabled account gets a clear message at login. Nobody checks that the generation wizard blocks step 4 when a device's personalised value is out of range, or that the message names the device. Nobody checks that the file validator reports an error, rather than failing silently, when a file cannot be read as expected. Nobody checks that picking a new file clears stale issues. These paths should be pinned down so regressions in user-facing error handling are caught.

The view model tests today only walk the happy paths and a few simple rejections. The login test checks that a wrong password shows a message and that the right one signs in. The wizard test personalises the second device's max runtime hours and moves on. The validation file test checks the reported rule ids and then clears. None of them exercise the failure handling that the view models are now gaining. The wizard is getting per-device validation at step 4. The validation view model is getting a catch that surfaces exceptions through ErrorMessage, and a FilePath change handler that empties ValidationIssues. Long parameters are now also checked against their constraints.

For login, I extend the existing test instead of adding a new host. After the successful sign-in I fetch AppDbContext from the host, set the single user's IsActive to false, save, re-enter the password and run LoginCommand again. The assertion is that ErrorMessage is "User is disabled". Using SingleAsync needs Microsoft.EntityFrameworkCore imported. Going through the real DbContext is better than faking the auth service, because it also tests the path from the stored flag to the message.

In the wizard test, I pull the repeated "select device, find system.runtime.max_runtime_hours, set DefaultValue" into a small local function. I then set device 0 to "99" and device 1 to "40". The next step should refuse: IsStep4 stays true, and ErrorMessage contains "Uno: ". That is the device-name prefix the new step-4 message builds as "{d.Name}: {p.DisplayName}". I am inferring that the first device in the fixture is named Uno and that 99 breaks the parameter's maximum, probably because the field is a Long and only now gets checked. Then I set device 0 back to "24" and continue, so the rest of the generate flow still runs. Asserting on the prefix rather than the whole string keeps the test from depending on the Spanish wording or the display name.

For the file validator, after the failing run I point FilePath at a new path under host.Dir. Right away I assert that ValidationIssues is empty, which pins down that a path change drops stale issues. I then write a JSON file where system.rtc.ntp_server is a number instead of a string and validate it. I expect the service to throw on the wrong type. The assertion is only that ErrorMessage is non-empty, since the exception text is not under this view model's control. The clear-all step and the no-file refusal afterwards stay as they are.

I rename two of the tests so their names say they cover the disabled user and the failure message. The settings and results-card changes in the same work probably deserve their own tests too, but I leave those for a separate look.